The test helper that answers modal windows only passes the answer function the window's text, so a test can't type into an input box before confirming it. New tests for the PID entry prompt need to fill in a value. The helper's callers should keep working.

Today WithDialogs collects each modal form's text through DialogText and then calls answer(text) to pick a DialogResult. An input box needs its TextBox filled before OK, and a string gives the answer function no way to reach the form. So I'll change the parameter to Func(Of Form, DialogResult) and pass the form itself. That is simpler than adding a second callback. The recorded text still goes into seen. I'll also make DialogText public so an answer function can read the text when it needs it, and add a small helper that types into the first TextBox and returns OK.

Existing callers pass lambdas that ignore their argument, such as this close-confirmation test and the MOJAMI reader test. Their behaviour doesn't change, but I'll rename the parameter from text to box so the name matches its new type. A test should pin down that a typed PID reaches the form's field.